When the service refuses a request (a replayed request, a request whose hash no longer matches its contents, a wrong MAC, a wrong user password), the client receives one generic fault that says nothing about why. The service code already phrases each refusal for the user, but that text never reaches the client. Clients should get the service's own refusal message in the fault, so users see what went wrong, and tests should be able to tell the refusals apart.

Today the hosts are opened without exception details in faults. So every refusal that the request checks raise reaches the caller as the same opaque FaultException. The IstekKontrol test can only assert that some FaultException is thrown. It says each refused request differs in one thing from one that passes, yet it cannot prove that the refusal was for that one thing. A replayed request, a changed LinaNesneId, a different KurumLisans with a recomputed hash, and a different MAC all look the same from the client.

One option is a typed fault contract on every operation, but that means touching each service contract and every throw site. The messages are already written for end users, so the smaller step is to let the hosts carry the exception message into the fault. Where the host is opened, I find the ServiceDebugBehavior in the description, or add one if it is missing, and set IncludeExceptionDetailInFaults. Adding a second instance unconditionally could clash with one the host already has, which is why I look it up first.

The tests then pin the exact text. A replay gives "Bu istek daha önce işlem görmüş!". Both the changed field and the other licence give "HashCode hatası!". The wrong MAC is checked only with StartsWith "Hay aksi!", because the rest of that message probably carries more text that the test should not depend on. The link test's wrong-password case gets "Kullanıcı Şifresi Hatalı!" in the same way. It is worth checking whether other refusal texts lean on exception details that should not be shown.